The button control's mouse handlers are still named fancyButton1_MouseDown and fancyButton1_MouseUp. Those names look like they belong to a designer-placed instance, not the control's own class. Rename them so they match the control and the project's PascalCase convention. The pressed-look behavior must stay exactly as it is.

In the constructor, after setting cornersize and SweepAngle, the control attaches its own MouseDown and MouseUp events to fancyButton1_MouseDown and fancyButton1_MouseUp. MouseDown swaps the two shades so the button looks pressed, and it can enable RepeatTimer. MouseUp swaps the shades back. The behavior is fine. The problem is the names: the "fancyButton1" prefix reads like a form's field name, but these methods belong to the control class itself, so FancyButton_MouseDown and FancyButton_MouseUp say what they are.

This is a pure rename. I change both private method declarations and the two subscriptions in the constructor together, and I leave the bodies untouched. Because the methods are private, other files probably don't reference them, but I'll still search the project for the old names, including designer files, before finishing. A test only needs to confirm that pressing and releasing still swaps the shades and toggles the pressed look as before.